When coins are awarded in several animated steps, each step's UI update is meant to carry its own timestamp, one tick later than the previous step. Right now every tween callback reads the shared loop variable when it fires, so the steps end up with the wrong or the same tick offset. The timestamps should follow the order of the steps so that coin display updates apply in sequence.

The coroutine loops over `steps`. Each iteration creates a tween and attaches an OnComplete delegate that calls `OnCoinsChangedUpdateUI(currencyUpdateDate.AddTicks(i), currentCurrencyAmount)`. In C# the `for` loop variable is a single variable shared by every iteration. The delegates capture that variable, not its value at the moment of capture. The callbacks run later, after the `WaitForSeconds(0.05f)` yields, so they see whatever `i` holds at that point, which is probably further along or already at `steps`. The existing comment even calls this out as intended, but the goal stated just above it is a distinct, increasing date for each step. So the comment is wrong and needs rewriting, not just the code. `currentCurrencyAmount` is already declared inside the loop body, so each closure gets its own copy, and the amounts are not affected.

I'll fix it the same way: copy `i` into a per-iteration local and capture that local in both the intermediate and final-step delegates. Switching to a `foreach` over a range or passing the index through the tween are alternatives, but a local copy is the smallest change and matches how `currentCurrencyAmount` is handled. A test should run several steps, complete the tweens, and check that each UI update gets `currencyUpdateDate` plus exactly that step's index in ticks, strictly increasing and with the last one at `steps - 1`.